The PVE win result panel sets its head-image tween easing through a `Transitions` type that other UI scripts reach in several inconsistent ways. It should use the same easing enum as every other panel's `AddAction` call, so the project builds against one easing API and leaves no stray namespace imports behind.

In `MFUIBR_PVE_WIN`, the head-image move action sets `TransitionsType` to `Transitions.Type.EaseInOutQuad`, and the file imports `CommonUI.Animation`, `CommonUI.Debuger` and `CommonUI.Script`. Other panels refer to easing in different ways: `Transitions.EASE_OUT`, `Transitions.TransitionType.ExpoEaseIn`, `CommonUI.Animate.Transitions.Type`, or byte casts. The whole set is being moved to one form, the `CommonUI.Action.TransitionsType` enum cast to int. Since `TransitionsType` on the action is set from an int, the cast is needed.

I write the enum fully qualified so it does not depend on a `Transitions` name being in scope through some using. The member name has to stay `EaseInOutQuad` so the same curve is kept. Duration 0.5s, targets and the `HeadMoveEnd` callback stay as they are. After the call site changes I drop the three usings, but I should make sure nothing else in the file needs them. A test should check that the head tween still eases in-out quadratically and still calls `HeadMoveEnd`.